The OleDb read adapter and the BindTable factory spell out System.Data.OleDb for OleDbConnection and OleDbTransaction. We want these members to use the OleDbConnection and OleDbTransaction types from the global namespace instead, so every file names the same types and the project builds consistently.

Right now the SetTransaction setter casts its object argument to System.Data.OleDb.OleDbTransaction before assigning it to Transaction. The Connection property is typed System.Data.OleDb.OleDbConnection and reads and writes roOleDbDataAdapt.SelectCommand.Connection. CreateBindTable in AlnoLin.Data takes the same fully qualified connection type. I want all of these to refer to the global-namespace OleDbConnection and OleDbTransaction. I use the global:: qualifier rather than the bare names because this code sits inside AlnoLin.Data.OleDb. There, a plain OleDbConnection could bind to something in an enclosing namespace, and global:: pins the lookup to the global namespace.

The main risk is type compatibility. The global types have to be assignable to and from what SelectCommand.Connection and Transaction expect, or the getters, setters and cast will not compile. I still need to check that. The other OleDb references across the project should be switched the same way so signatures stay aligned. A test should confirm that the project builds and that a connection set through Connection reaches the select command. It should also check that SetTransaction still accepts a transaction object and throws an InvalidCastException for an object of the wrong type.